The client settings have no place for the program's general options: popup on fault, stopping all, SMS or e-mail messages, auto-start and start minimised, language, message location and extra text, the daily time-control window and SMS provider. They should be stored and restored with the other client settings.

The settings namespace BRATEVEL.XMLClientSettings holds small groups as types with auto-properties, such as the one with UserName and PasswordHash. There is no group for the miscellaneous options, so nothing can hold them between runs. I'll add one group for them, with the two time-control bounds as TimeSpan and the provider, language and message texts as strings. I won't follow the property pattern here, because LanguageName has to be passed by ref to the language-selection code, and a property can't be passed by ref. So I'll make it a struct with public fields and note that reason in its summary.

Because it is a value type, a caller that reads it into a local copy and changes it won't update the stored settings unless it assigns the copy back. I need to check every place that uses it for that. The defaults are false, null strings and zero TimeSpans, so consumers must handle a null LanguageName or provider name. A test should save and reload settings and check that every field survives the round trip. I still need to confirm that the serializer actually writes and reads the TimeSpan values.